In the AI cannon fire check in assistSystem, the local named myPos actually holds the vector from this machine to another player, not this machine's own position. The name is misleading next to myRight and myForward. Rename it so it describes the relative offset. Firing behaviour must stay the same.

In _aiFireCnnChk I loop over commonVariables._otherPlayers. For each non-null one I subtract our transform position from theirs and store the result in myPos. I then dot its normalized form with our right and forward directions. A target counts when the absolute right dot is under 0.6 and the forward dot is positive, and after that the distance check runs. The value is an offset toward the other player, but the my- prefix, sitting next to myRight and myForward, makes it read as our own position. That invites misreading the cone test.

I'll rename it to relPos and update its two uses in dotR and dotF. The arithmetic, the thresholds and the distance call stay as they are. Because this is purely a local rename, behaviour can't change. The only thing to confirm is that it compiles and that no other use of myPos inside this method is left behind.